When a bacterium killed by an explosion turns to ash, the game crashes: asking the ash pool for an effect throws "not implemented", and the pool never gets its singleton set either. The ash pool needs to work so explosion kills show an ash effect, and having too many on screen should not break the game.

Right now cAshPoolManager only has _GetInst returning a static _inst that nothing ever assigns, and _GetAshEffect throws NotImplementedException. The bacteria base is about to call cAshPoolManager._GetInst()._GetAshEffect() when the ASH effect state ends a life, so both pieces are needed. I set _inst in Awake so it is ready before any Start that might use it. In Start I fill a fixed array of twenty with inactive copies of a public _ashEffect prefab, parented under the manager. _GetAshEffect returns the first copy that is not activeInHierarchy, matching how cObjectPool.GetPooledObject works.

I keep a fixed count instead of growing the pool. When all twenty are active it returns null, and the caller already checks for null before positioning the effect. One edge case still needs a look: _ashEffect must be assigned in the scene, or Instantiate fails. A test should check that twenty hidden copies exist after Start, that a hidden one is returned first, and that null comes back once all are active.